The channel-setting view models compare dialog results and display state against a shared `Enums` holder, using `Enums.ResultTypeEnum` and `Enums.GUIDisplayState`. These enums really belong to the types that produce them, the select-item dialog's result and the main page view model. The comparisons should use each owner's own enum so the meaning is clear at the call site and the shared holder can be trimmed. Behaviour must stay the same.

In this view model, the pulse-count polarity, pulse-integration polarity and auto-reset handlers each open a selection dialog. Each one sends its command only when `result.ResultType` equals `Enums.ResultTypeEnum.OK`. A cancelled dialog sends nothing, and otherwise `result.SelectIndex` is cast to the polarity or auto-reset enum. The result is an `UctlChSettingSelectItem.Result`, so I point all three comparisons at `UserControls.UctlChSettingSelectItem.Result.ResultTypeEnum.OK`. The check then sits next to the type that defines it. I could keep the shared holder and alias it, but that would leave two names for one concept. Using the owner's type fully qualified also avoids any ambiguity with another `ResultTypeEnum` that may still be in scope. I still need to check that the nested enum has an `OK` member with the same meaning, so the cancel path keeps sending nothing.

The same move happens in the other view models. There the `GUIDisplayState` guards in the click and right-tap handlers change to `MainPageViewModel.GUIDisplayStateEnum.Normal`. I should search the project for any remaining uses of `Enums.ResultTypeEnum` before removing the holder. A test should check two things. Confirming a selection sends the command for the chosen index. Cancelling sends no command at all.